When a script thread fails while stopping, the tool shows its error dialog but never treats that script as finished. The all-scripts-exited cleanup then never runs, so the tool stays stuck in a "running" state. The same happens after an invalid script value is rejected. Both paths should leave the tool ready to start scripts again.

Right now the script thread bumps m_scriptThreadsExitNum only at the end of the try block, after invoking OnScriptSignalStopEvent on the UI thread. If anything throws before that point, the catch shows ErrorActiveScript and the count is never incremented. The later check comparing m_scriptThreadsExitNum to m_scriptThreadsNum can then never match, and the cleanup never fires. I'll move the increment after the try/catch so every exiting thread counts, whether or not it errored. Since several script threads run this at once, a plain ++ can lose updates, so I'll use Interlocked.Increment. The equality check that follows still reads the field without synchronization, so two threads could both see the final value. That needs a look, probably by comparing against Interlocked.Increment's return value.

Separately, the invalid-script-value branch shows the message and calls SetStartScriptBtn but leaves m_scriptRunning true. I'll clear it there too. A test should make the stop invocation throw and confirm cleanup still runs. Another should enter a bad value and confirm a new run can start.